The help desk rule condition that checks whether an issue is linked to a Jira issue ignores its configured value. A rule set to "not linked" behaves exactly like "linked". The condition should match issues whose linked state equals the configured value, both when a single issue is evaluated and in the query filters, so the two agree.

Today CheckConditionAsync fetches the Jira issue id through IssueRepository.GetJiraIssueId and returns true whenever that id is non-null and non-empty. GetDataQueryOnTrue and GetDataQueryOnFalse filter on the same null-or-empty rule. None of them read this.value, so a rule configured with false still matches linked issues. I make the result "is linked" compared for equality with this.value. In the query methods I branch on this.value. When it is true, the current filters stay. When it is false, the true and false filters swap: the true query selects issues with a null or empty JiraIssueId, and the false query selects the linked ones. I keep the expressions as plain string.IsNullOrEmpty calls inside Where, not a captured boolean comparison, because that is probably easier for the query provider to translate. I leave operator_ unapplied as before and update the comment to say so.

Tests should cover all six combinations: value true or false, against an issue with a non-empty id, a null id and an empty string. Each should check that CheckConditionAsync and the true/false queries give the same classification.